When the hub reports the same fan more than once in one batch, the converted readings list that fan again for every non-zero reading after the first. Each fan should appear exactly once, keeping its first non-zero speed, while every temperature reading is still kept.

Right now, for a fan reading, the converter maps DeviceUUID to a fan index and checks only detachedFanIndexes. If the index is not there, it adds the reading to destinationData and continues. Only zero readings get recorded in that list, so a fan first seen at, say, 1200 is never remembered. Every later reading for it takes the same branch and is added again, until a zero reading gets it recorded. The existing comment even admits this. Recording every index in the list would also stop a zero reading from giving way to a later speed. So instead I'll also skip the add branch when destinationData already holds an entry of the same Type whose UUID maps to that fan index. Later readings then fall through to the lookup below, which probably only upgrades a stored zero.

The comment needs rewording to match. A test should pin down three sequences: readings of 0 then 1200 give 1200, readings of 1200, 0, 900 give 1200 once, and 0, 0 gives one zero. Every interleaved temperature reading must survive, a second fan must stay separate, and stale destination entries must be cleared.